The measurement file reader mishandles comments and bad data. A line that starts with '#' is not treated as a comment. Lines with content that fails to parse are dropped without any log, while blank lines get a "Voltage;Level expected" error. Comment lines at the start of a line should be ignored quietly. Only real data lines that fail to parse should be logged.

In the line loop, the reader strips a comment only when `ln.IndexOf("#")` is greater than 0. A '#' at index 0 therefore stays in the line. Such a line has content, fails the split-and-parse step and falls through silently. The error log sits on the else of the `ln.Length > 0` check, so it fires for empty lines, not for unparsable ones. That is backwards: blank lines and comment lines are normal, and malformed data is what deserves a message.

The fix is to accept index 0 by testing `>= 0`, so a whole-line comment becomes empty. The `log.Error` call then moves into the branch where parsing fails inside the non-empty block. Empty and comment-only lines are skipped quietly, and `lineCount` still advances for every line. The reader test should gain a leading "# voltage, level" header. It should check that the header, the "\"3.5\" ; 0 # empty" line with its trailing comment, the blank line and "not;a number" are handled as before, and that good values are still read.